The device read logic in this view model no longer compiles against the current versions of the transmitter profile, the SolleFen error library and the hardware abstraction layer. Those libraries renamed the Novax error type and the Novax communication class, moved the transmitter types and the hardware abstraction into different containers, and changed several profile getters to return their values differently. The view model, like its sibling password, lock and write view models, needs to build against the new APIs again. Reading, the new-device warnings and the no-init flag handling must behave exactly as before.

This view model runs a BackgroundWorker that reads a device's EEPROM. `ReadDataFromDevice` chains profile calls: `Get_0x0300_0x01` for the member serial number, `Get_0x0300_0x00` for the serial number, and `Get_0x0500_0x08` for the manual value mode, which only runs when `ProfileCapability >= 3`. At the end it clears the no-init flag through `SetFlagNoInit(false)`. Each step after the first is gated on `error.IsOk`. The completion handler dismisses the busy indicator and scans the result list for an error object. When it finds a new device, it asks whether to write the local data or take over the device's data. The code uses `ErrorsNovax`, casts the profile to `NovaxCom`, passes the getters `ref` arguments, and reaches the popup helpers through `using static HardwareAbstract.PopupService`.

None of that resolves any more. In the updated libraries the error type is `ErrorsSelrero`. The communication class that offers `SetFlagNoInit` is `MelvaVan`. `GenericTransmitterTypes` is now a static class rather than a namespace, and `HardwareAbstract` is a type under `PelneLor.Core`, so both have to be imported with `using static`. The getters now take `out` parameters. This is a rename and signature follow-up, not a behaviour change, and I want the logic to stay the same.

For the popup calls I could add a `using static` on the nested `PopupService` under the new location. That would leave the call sites untouched. Instead I'll qualify them as `PopupService.ShowInfo`, `PopupService.ShowIndicatorAsync` and `PopupService.DismissIndicatorAsync`, which `using static PelneLor.Core.HardwareAbstract` already makes reachable. It keeps the imports to the two static containers. It also makes it obvious at each call that a dialog or indicator is involved, and I'm doing the same in the sibling view models. The write view model also uses the new password error code, `ErrorsProf.ErrProfile.ERR_Psw`, in place of the old `errPswNotSetOrUnlocked`. This file doesn't compare error codes, so nothing like that is needed here.

Moving from `ref` to `out` changes one subtle thing. The local initialisers, such as `memberSerialNumber = 0` and `manValMode = T_ManValMode.meNoManVal`, are no longer seen by the callee, and the callee must assign even on failure. The success path doesn't care, because every result is used only after `error.IsOk`. What matters is the `meNoManVal` default for devices below capability 3. That still holds, because the call is skipped entirely and the local initialiser remains. I'll keep the initialisers; they are harmless, and the code that uses these values later may still rely on them.

The completion handler compares `GetType()` against both `ErrorsProf` and the renamed error type, and then casts to the renamed type. The comment there says the cast must stay valid for `ErrorsProf`. So `ErrorsProf` probably still derives from `ErrorsSelrero`, but I need to confirm that in the updated SolleFen before trusting the cast. The `(MelvaVan)prof` cast likewise assumes the profile instance inherits from it. The write view model casts the same way when it sets the flag to true, so the set/clear pairing stays intact. Any other file still referencing `ErrorsNovax`, `NovaxCom` or the old imports needs the same treatment.

A test should pin down the behaviour, not the names. A normal read should end with the no-init flag cleared. A device with capability below 3 should keep `meNoManVal`. An `ErrorsProf` result should go through the error branch without an invalid cast. The new-device prompt should still lead to a re-read, a write or a takeover as before. A second request while `bwReadDeviceData.IsBusy` should still be ignored.